On Linux under Mono, opening a document, a URL, or a shortcut with arguments from the PDA file browser does nothing and reports an error. Programs start fine, but documents and links should open in the desktop's default application, as they do on Windows.

Right now OpenApplication expands an existing file path to its full local path and builds a ProcessStartInfo with UseShellExecute set to true. It then calls Process.Start, and any exception lands in the outer catch. Windows hands documents and URLs to their registered handler. Mono can start an executable but has no opener for a document or a URL, so Process.Start throws a Win32Exception. Shortcuts now pass their arguments along, so this path gets hit more often.

I'll wrap Process.Start and, on a Win32Exception only, retry with xdg-open on the quoted target. An exception filter keeps this narrow. It applies when the file exists, or when the string parses as an absolute URI that is not a file URI. A missing program still reaches the existing error handling. The parameters are dropped on the fallback, which is probably fine for documents. A test should check that a URL and an existing document reach xdg-open, and that a bogus executable still reports an error.